The guest-side task-goal hook takes a flag named `won` to report how a host's task ended. A cancelled task is not a loss, so the name misleads anyone reading the call sites or the goal logic. Rename the parameter to say what it actually means: whether the task completed or was cancelled.

When a host's task ends, NetTasks removes the local copy from `_copies`. It then calls `NetTaskGoals.GuestEnded(id, won: ...)` and only after that runs the game's `CompleteTask` or `CancelTask`. The flag is true on the completion path and false on the `KindCancel` path. So it really means "completed versus cancelled", not a win or a loss, and `won` invites readers to treat cancellation as failure. I rename the parameter in `GuestEnded` to `completed` and update these two named-argument call sites.

C# named arguments bind to the parameter name, so every caller that writes `won:` stops compiling once `GuestEnded` changes. That is useful, because the compiler finds each one. I still need to look through NetTaskGoals itself for uses of the old name inside its body, and for any other callers elsewhere. Behaviour should not change. A test would confirm that a completion message still passes true and a cancel message still passes false, and that the copy is removed before the game call as before.